The XML attribute helpers in Daldalio.Adaxes.Utils (ReadStringAttribute, ReadIntAttribute, ReadBoolAttribute, WriteIntAttribute, WriteBoolAttribute, WriteVersionAttribute) can only be called as static helper methods that take the reader or writer as an argument. Serialization code is being written for report overview items and related types, and these calls make it wordy. Maintainers want to call these helpers straight on an XmlReader or XmlWriter, for example reader.ReadIntAttribute(...). Every existing static call has to keep compiling and behave exactly as it does today.

Today each of these helpers is a public static method whose first parameter is the XmlReader or XmlWriter. ReadStringAttribute throws ArgumentException when the reader is not on an element. ReadIntAttribute is built on ReadStringAttribute. ReadBoolAttribute treats any non-zero int as true. WriteIntAttribute writes the value with the invariant culture. WriteBoolAttribute writes 1 or 0 through WriteIntAttribute. WriteVersionAttribute writes the version attribute. The behaviour is fine. The problem is the call form: the calls read the wrong way round, and new serialization code is about to add many more of them.

The least intrusive fix is to put `this` on the first parameter of each of these methods and change nothing in their bodies. C# allows extension methods only in a non-generic, non-nested static class. I still need to confirm that the declaring class, probably XmlSerializationHelper, meets those rules, or the change will not compile. I considered a separate wrapper class of extension methods that forwards to the static ones. That would double the API surface and the XML doc comments for no gain, and it would create two similarly named entry points for the same helpers.

Compatibility looks good. An extension method is still an ordinary static method, so existing calls such as XmlSerializationHelper.ReadStringAttribute(xmlReader, ...) in the overview-items code keep compiling unchanged. The internal calls between the helpers, ReadBoolAttribute to ReadIntAttribute and WriteBoolAttribute to WriteIntAttribute, are also unaffected. XmlReader and XmlWriter have no instance methods with these names, so nothing is shadowed. Call sites that want the new form need a using for Daldalio.Adaxes.Utils. I should check that no other imported namespace already defines extension methods with these names on XmlReader or XmlWriter, because that would make those call sites ambiguous. A null reader still fails at the first member access, as it does now.

Tests should call each helper both ways, as a static method and as an extension, and show the results match. The cases to cover are reading an int attribute that is missing, with throwIfNotFound both true and false; reading a bool where 0 gives false and non-zero gives true; writing a bool as 0 or 1; writing an int with the invariant culture; and ReadStringAttribute throwing ArgumentException when the reader is not on an element.